The QuickLog page elements reach the base log template through a field called `anl`, an opaque name that doesn't say what it holds. Rendering code that reads the header, content, watermark, version and point-vector library is hard to follow. Rename it throughout to describe the base template, with no change in behaviour.

Across the QuickLog page classes, the shared field `anl` holds the base template. It is read for `Header.Height`, `Content.DataColumns`, `Content.HeaderHeight`, `Watermark` and `Version`. It is also read for `DataReader.PointVectorReader.PointVectors`, which is where the legend symbol lookup resolves and caches a `VectorSymbol` clone. Nothing about `anl` says any of this. I'll rename it to `_baseTemplate`, which matches the underscore convention of `_pageSetup`, `_logSetup` and `_combinedTemplate`. This is a pure rename, so every reference has to change together. That includes the field declaration, which probably sits in a shared base class, and the places where it is passed into `LegendToScalePageElement` constructors. While I'm in the body renderer I'll also fix the `bodyHeigth` typo.

There is no new logic. The symbol cache, the missing-symbol fallback and the version thresholds at 1.3 and 1.4 all stay exactly as they are. The compiler will catch any reference I miss. Beyond a clean build, existing rendering tests or output comparisons of sample logs should show identical output.